The code still uses the old TELSAVAN prefix for its shared pieces: the popup base class, the logging helper, and the UI lookup helper. The project has moved to the A2X prefix, so code that uses the old names no longer matches the rest of the codebase. The equipment item detail popup is one of many such places. It should use the A2X names everywhere. Its behaviour must stay the same: equip, sell, reinforce, lock toggling, list refreshes and logging all keep working as they do now.

The equipment detail popup, PopEquipItemInfo, inherits from TELSAVAN_PopupBase. Each click handler writes its trace through TELSAVAN.Log. The lock-toggle path reports an unknown item type through TELSAVAN.LogError and then returns. After a lock change it finds the open PopInvenItemList and PopMyDetailInfo through UI_Utill.GetTELSAVANComponent and refreshes their list views. None of this logic is wrong. What is wrong is that every shared identifier it depends on carries the old prefix, and the codebase is being renamed to A2X as a whole.

This is one coordinated rename across the project, not a local change. ElGuidSystem, PopQuestDetail and CPlayer move at the same time. They switch to A2X_PopupBase.isDimmed, A2X_Full_Popup, A2X_UI_Base.AddUI, A2X.isLog and GetA2XComponent. So in this file I only swap identifiers: the base class, the Log and LogError calls, and the two component lookups. I could instead keep the old names as thin forwarding aliases and migrate gradually. That would leave two spellings of the same API in use, and the aim is to get rid of the old one. A clean cut is simpler once every caller moves in the same pass.

What I have to watch is what a rename can silently break. The log message strings stay exactly as they are, including the "PopEquipItemInfo :: ..." prefixes and the "type :: " error text. The Korean comments and the control flow stay untouched. The base class is probably a MonoBehaviour-derived type. In Unity the file that defines it probably has to be renamed to match its class name, or prefabs that attach subclasses may lose their script binding. PopEquipItemInfo keeps its own class name, so its prefab reference should survive. Serialized fields declared in the base class should still map by field name, but that needs a check on an actual prefab.

Other work remains. The definitions themselves still need the new names: the logging class, the popup base, the UI base, the full-screen popup type, and the UI_Utill lookup helper. A project-wide search for any remaining TELSAVAN token has to come back empty. That search should cover string-based lookups, reflection, or editor scripts that refer to type names as text, because the compiler will not catch those.

The check is mostly that the project compiles with no references to the old names left. Then a run-through of the popup should pin down that nothing else changed. Opening the detail view, equipping, selling and reinforcing should log as before. Toggling the lock should still refresh both the inventory list and the detail info list when they are open, and do nothing when they are absent. Guide suppression under a dimmed popup should still work too.